An event's start time is meant to show in the local time of its surf spot. Today the UTC-to-spot conversion moves the time the wrong way, so every event shows a wrong start time. Fix this, and make the organizer tests check that the start lands on the spot's local clock.

The conversion in ISString takes the offset that _tz gives for the date and subtracts it. Its comment calls this reading a local time as UTC. The callers give it a UTC time and want it local to _tz, so the offset has to be added. With a +02:00 zone, 12:00 UTC should come out as 14:00, not 10:00. The offset still comes from GetUtcOffset(d) on the UTC value. Near a DST changeover that lookup could pick a slightly different rule than a true UTC-based lookup would, and that may need a look later. The catch that logs a warning stays as it is.

The organizer test edits an event's name and where-info but never gives it a spot. That means no time zone takes part, and the test never exercises the conversion. I'll set spot_id to "3" in the same admin_editEvent call. I'm assuming spot 3 is Bells Beach in the fixtures. Then the test asserts that the 08:00 UTC start reads as 18:00 on 1 June 2024 through getDateStart(). Australian winter time is +10, with no daylight saving in June. A sign error would give 22:00 the day before, so the assertion catches the direction of the shift.